When a Service table is opened in the shell, its header grid does not show the short-name and long-name rows in full. The storage name is not placed below the header either, and the view can end up wider than the shell, which pushes the centred storage name out of sight. The header should show both name rows whole, with the storage name beneath it, and the view should fit within the shell's width.

GetNeededSize adds up column.Width for every visible column. A fill column's Width is whatever room it was last given, so including it inflates the needed width. The view then asks for more width than the shell has, and the centred storage name slides out of view. A fill column only needs its MinimumWidth, because it takes whatever room is left. I check InheritedAutoSizeMode rather than AutoSizeMode so that a grid-level fill setting also counts.

The height side has a separate bug. The title is added only when title.Visible is true, but Visible reads false while any parent is hidden. When sizes are measured before the shell shows the view, the title's height is dropped and the grid gets too little room for both rows. Since the title is always shown, I add its Height unconditionally.

Separately, the designer puts _lblStorageName in the same cell as headerGrid (1,1), so it needs to move to row 2. A test should show the shell, activate the Service view, and assert three things: the header grid displays two whole rows, the storage name's top is at or below the header's bottom, and the view's width lies within the shell's client width.